The test helpers are copied across namespaces. The combat, management and lull scene helpers each have their own way to build a component that is filled in before it wakes, to create an asset, to make a fader and to step frames until a condition holds. The copies have already drifted apart: combat's frame stepper allows 2000 frames and management's allows 1000. Combat tests should build objects, assets and faders the same way the other test areas do, and wait with the same frame limit. A fix then lands in one place and not in several.

The combat Scene class has its own generic Make<T>. It creates an inactive GameObject named after the type, adds the component, runs the optional fill and then activates the object, so fields are set before Awake runs. It also has an Asset<T> built on ScriptableObject.CreateInstance with an optional fill. Its Fader() builds a PlainFader with a CanvasGroup and a 0.05 fade duration, which is the same as the management Stage.Fader. Its StepUntil steps Frames up to 2000 times and asserts through Xunit. Management's Stage has near-identical copies of Make and Asset, and its StepUntil uses a 1000 frame limit. The lull code wraps Items.Asset. The cause is plain copy-and-paste, and the differing frame limit shows the copies are already diverging.

I am keeping a single Make<T> on the shared World helper in the Characters test namespace. Asset creation goes through Items.Asset in Equipment, and the fader stays on Management.Stage. In Scene, InputTracker switches to World.Make and Management.Stage.Fader, and the local Make<T>, Fader and StepUntil go away. That leaves the Xunit and Common.UI imports unused here, so those usings go too. I raise management's StepUntil to 2000 so that combat callers moving to it keep the budget they had. Lowering it to 1000 could make slower combat waits fail.

Scene.Asset<T> stays for combat callers that fill an asset in place, but it now delegates to Items.Asset<T>() and its fill becomes required. With a default null fill, a bare Asset<T>() call would probably clash with Items.Asset in a file that imports both statically. So bare calls should name Items.Asset directly, and CombatScene does that for the TooltipTriggerFactory. One thing still needs a look: whether Items.Asset names the asset differently from plain CreateInstance, and whether any test depends on the name. The reflective Make(Type, ...) overload is untouched.

Other callers have to follow. CombatScene now calls World.Make, Items.Asset and Management.Stage.Fader. Any combat test that called Scene.StepUntil or Scene.Make must move to the shared versions, and I still need to check those references. The lull helpers get the same treatment through World.ProvideLocalizer. Tests should pin down a few things: a component from World.Make has its fields set before it wakes, the combat UI and input tracker still build, and a combat wait that needs more than 1000 frames still passes under the shared StepUntil.